The machine stage handling in the managers still uses bare integers for stage ids: 3 for starting, 5 for stopping, 9 for deleting, 7 for reboot, 10 for deleted, 1 for new, 11 for failed and 12 for on hold. Only inline comments explain them, and several of those comments disagree with the code around them. This makes the start/stop/delete/reboot flow and the failure paths hard to read and easy to break when stage ids are touched. Every stage reference should use the named machine status values. Behaviour must not change: each path must write and compare exactly the same stage ids as it does now.

In the machine action method, `StatusId` is already compared against `(int)MachineStatus.Start`, `Stop`, `Delete` and `Reboot`. The stage it then writes is still a literal: 3, 5, 9 or 7. The deleted-machine guard checks the stage name against `MachineStatus.Delete` but checks `oldstage` against a literal 10. The failed-task branch turns `oldstage == 1` into stage 11. Elsewhere, the bulk hold path writes 12, the bulk delete path writes 10, and the restore/configuration/mount failure paths each write 11. So the enum and the raw numbers are mixed, and the numbers carry the meaning only through comments like "Starting Stage id=3".

I'll use `(int)MachineStatus.X` everywhere a stage id appears. For the action method that means `PreStart`, `PreStop`, `PreDelete` and `Reboot` for the pending stages, `Delete` for the deleted guard, and `Create` and `Failed` for the never-ran branch. The other managers use `OnHold`, `Delete` and `Failed`, and they need `using Welvivia.Enums`. I'm not adding a separate stage enum. The existing code already treats `MachineStatus` as the source for both status ids and stage names, as the guard comparing `StageName` to `MachineStatus.Delete.ToString()` shows, so one enum keeps the two in step. I'm leaving the literal 6 passed to `MachineActionAsync` in the hold path alone for now. It is a status id, not a stage, and it probably deserves its own look.

The one real risk is an enum value that doesn't match the old literal. Every value must hold: Create is 1, PreStart 3, PreStop 5, Reboot 7, PreDelete 9, Delete 10, Failed 11 and OnHold 12. If any is off, machines silently land in the wrong stage. So a test should assert those integer values directly, and ideally check that a failed task on a stage-1 machine still moves it to stage 11.